The generated controller code for the Tendering community views has collected using directives that nothing references. Examples are the DataBinder and WebDataBinding namespaces and the MetaModel APIControl and Specifications namespaces. This noise hides which dependencies the controllers actually rely on. I want each file to import only what it uses, with no change in behaviour.

This file sits in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.DataBinder, both MvcLib.WebDataBinding namespaces, and MetaModels.MetaModel.APIControl and Specifications. As far as I can tell, no types from these namespaces are used in the file body, so they are probably left over from an earlier template. I am removing only these five. The MetaModels and MetaModel imports stay, as do the Services, MvcLib and TreeModel imports. They may still be needed, and pruning them here would be guesswork.

Unused usings are harmless to the compiler, but removing one that is actually needed breaks the build. A missing extension method is the risk that is easiest to miss, because nothing names the namespace directly. So the real test is that the project still compiles cleanly. Nothing else in this file changes. The sibling partials of RequestAmendmentViewControllerGenerated are also being cleaned up and now point at AlneDex.Mvc.Community.CommunityControllerBase. Every partial that names a base must name the same one, so I still need to check how this file's class declaration lines up with theirs.